The hand-written render tree for this Blazor page passes several component parameters through needless object casts. These are the tooltip position on the floating action button and the two theme values given to MatThemeProvider in the dialog actions. The casts add noise and make the builder code harder to read and maintain. The page should look and behave exactly as it does now.

In the render logic, three AddAttribute calls cast their value to object before passing it. These are the "Position" attribute on MatTooltip at sequence 94 and the "Theme" attributes on the two MatThemeProvider components at sequences 236 and 245, which take baccountThemeleftBTN and baccountTheme. Other calls nearby, such as the Tooltip string and the ChildContent render fragments, carry no such cast. AddAttribute already has an overload that takes object. An enum value like MatTooltipPosition.Left or a theme instance converts to object implicitly, so the casts change nothing except how the code reads.

I considered a broader cleanup of the builder code, such as rewriting it as Razor markup. That would be a much bigger change with real risk, though, because sequence numbers and nesting would have to stay intact. The better move is to drop only these three casts. I still need to confirm that dropping them doesn't make the compiler pick a different AddAttribute overload. For instance, if baccountTheme's type converted implicitly to a delegate or callback type, a more specific overload could be chosen. Assuming it doesn't, behaviour stays the same. A test would render the page and check that the tooltip still sits on the left and that both dialog buttons keep their themes.